In GetRanking, the variable holding the waiting-room ("Poczekalnia") ranking query has the cryptic name `qp`. It sits next to `query` for the main ranking, so a reader can't tell the two apart. Give it a descriptive name so the code reads clearly, with no change in output.

GetRanking builds two queries. The first is `RankPerson.RankingQuery(true)`, held in `query`. The second is `RankPerson.RankingQuery(false)`, held in `qp`, and it feeds the second `AppendRankSection` call under the "Poczekalnia na dzień" title. Nothing about `qp` hints that it is the waiting-room list. I'm renaming it to `waitingRoomQuery` because that matches the section title it produces. I'm leaving `query` alone, since the main ranking is the obvious default. This is a pure rename of a local variable, so there are no edge cases and behaviour doesn't change.

The same naming cleanup is happening in the HH export `ToFile` method. There, opaque names like `wspom`, `rs`, `opscalp` and `plscalp` become `scalp`, `sign`, `opponentScalp` and `playerScalp`. Keeping the two renames consistent matters more than anything else here. A test, if added, only needs to confirm that GetRanking's output text is unchanged for the same data.